The "Load" button in the LAN settings dialog still fills the IP, default gateway and mask fields from the connector's old raw controller data. It should take them from the connector's LAN settings instead. The old data structure is going away as the code moves off the old protocol layer.

Today simpleButtonLoad_Click reads IP_ADDR, GATEWAY_ADDR and Mask_ADDR from myConnector.ODCZYTAJ_DANE. It turns each one into text with Basics.IP.ToAddress and then overwrites all three edits. Other dialogs are moving away from the old protocol types, such as the STATUS casts and the SMC5dLibrary.CONTROLLER cases. This handler should stop depending on the raw data block too. myConnector.SMCSettings.Lan appears to expose IP, DefaultGateway and Mask, probably as strings, so I can assign them straight to the text fields with no conversion step. I keep the behaviour that all three fields are overwritten, and I update the comment to say the values come from the connector's LAN settings.

I still need to check a few things. First, whether SMCSettings.Lan is filled in before the user presses Load, and whether it can be null when no controller is connected. Second, what text format those properties hold, because the old path always produced dotted addresses through ToAddress. A test should check that pressing Load copies the three Lan values into the matching fields unchanged.